The compress-size list in the SD disc export offers four choices, but its name table also carries a fifth "-" entry that the list never shows. The code hides it with a hard-coded count, and the comment does not explain the gap. The table should hold exactly the sizes the user can pick, so the list and the table cannot drift apart.

InitExportChoices fills CB_sddisk_sizeCompress with compressSizeNames.Take(4). The compressSizeNames array has five entries, and the last is "-". Only that Take(4) keeps the "-" out of the combo box. The magic number ties the visible list to the array length without saying so. If someone adds or reorders a name, the box quietly shows the wrong set. The "-" entry probably matches a trailing "none" value in DiskUtil.CompressSizesMb, but nothing reads it through this table. I'd rather not put a constant or a Skip/Take expression in place of the 4. The simpler fix is to drop "-" from the array, bind the array directly, and note in the comment that the names cover DiskUtil.CompressSizesMb minus its last, none entry.

Other code may index compressSizeNames, for example to turn a stored index back into a label. If so, it might hit index 4 and now go out of range, so I still need to search for other uses. Code that maps the SelectedIndex to a size in DiskUtil.CompressSizesMb should keep working, because indices 0 to 3 keep the same order. A test should check that the combo box holds exactly these four names in order, with index 0 selected, and that each index still maps to the matching entry in DiskUtil.CompressSizesMb.